The session contract repository's test for invalid-argument guards covers only a null `Adicionar`. Passing null to `Restaurar` or `Existe` also needs to fail fast with `ArgumentNullException` and be pinned by the same test. That way a null entity cannot slip through restore or existence checks unnoticed.

The guard test obtains `RepositorioSessaoContrato` from the campo and asserts that `Adicionar(null)` throws `ArgumentNullException`. It also asserts that `Remover` and `Salvar` on an entity not yet added throw `InvalidOperationException` with a fixed message. `Restaurar` and `Existe` are not exercised with null at all. Whether they reject null today still needs a look at the repository implementation, which may be shared across repositories. If they don't, I add explicit null checks there, matching how `Adicionar` already does it, so a null reaches neither the store nor any key lookup.

The test should pin the exception type for both methods, awaited the same way as the `Adicionar` case. These methods are awaited async calls, so the check should probably throw when the returned task is awaited, though `Assert.ThrowsAsync` also catches an exception thrown synchronously by the lambda. Any other repositories that share the base implementation probably gain the same behavior, so their guard tests may deserve matching assertions.